Fitting a line through points that already lie exactly on a straight line fails: the normal-equation solve comes out as NaN, so the fitted endpoints are garbage. Perfectly collinear input, such as synthetic or snapped survey points, should give a successful fit along that exact line.

The line fit builds a design matrix V and solves the normal equations (V'V)x = V'W. Only the first plane, with coefficients a, b and c, is then used to place the endpoints. When the points are exactly collinear, V'V is singular. The solve returns NaN or infinity instead of failing, and that flows into the endpoints. The problem is not that no plane fits. Every plane through the line fits perfectly, so the answer is underdetermined. I keep the normal-equation solve for the ordinary case. If any entry of x is NaN or infinite, I fall back to V.PseudoInverse() * W, which picks the least-norm plane among the exact fits. This touches only the degenerate case, and it costs less than running the pseudo-inverse every time.

The test should use four points exactly on (1, 2, 3) + t·(1, 2, 0.5), with x from 1 to 4. It should pin down IsSuccess and that the endpoints, rounded to nine decimals, are the outer points (1, 2, 3) and (4, 8, 4.5). Rounding absorbs pseudo-inverse noise.